Exporting to Excel can fail for a unit whose connectors take fewer than two rows below the unit row, so the row span ends above its start. Such units should export normally, left unmerged, rather than making the export stop with an error.

The code that spans a unit's connector rows builds two CellRangeAddress objects, for column 0 and column 1, covering firstRow + 1 to cCurrentRow - 1. It builds them every time, before checking whether they are needed. Merging only happens when cCurrentRow - 1 is greater than firstRow + 1. But when cCurrentRow is at or below firstRow + 1, the last row is lower than the first row. Building a range that is inverted like that probably throws in the spreadsheet library, even though it would never be merged. That fits the export stopping for such units.

The simplest fix is to build both ranges inside the existing condition. Then an inverted range or a single-row range is never created, and the merge rule stays the same. I will also reword the comment to say that spans of fewer than two rows are skipped. Nothing else has to change. A test should export a unit whose span ends above its start, a unit with a single connector row, and a unit that spans several rows. The first two should give no merged regions and no exception. The last should give two merged regions, one in column 0 and one in column 1.